The app no longer builds against the updated shared modules. Several enum members and a method parameter it relies on have been renamed there, including deep-link screen types, the vehicle browse mode, user roles, verification statuses and the default-country parameter. The app needs to compile again. Deep links, role switching and country loading must behave exactly as they did before.

This view model maps each DeepLinkingScreen value to a navigation URI. For RentACar it opens "Vehicle_BrowseVehicleDetails" and passes a BrowseVehicleDetailsMode. For TermsAndConditions it opens "Dalberex_TermsAndConditionsAggregate". In InitializeAsync it calls LoginPageViewModel.GetDefaultCountry with startGetCitiesImmediately: true, alongside loading configurations and checking the app version. The modules have since renamed these members. TermsAndConditions is now Terms, and the mode this screen passes is now FromBrowseMode. The GetDefaultCountry parameter is now `override`, which has to be written as @override because it is a C# keyword. So I will update the references and leave the logic alone.

The risk is that a rename also changes meaning. I still need to confirm that FromBrowseMode leads the vehicle details page to the same behaviour the old RentACar mode did. I also need to confirm that @override: true still starts city loading straight away. The same sweep covers the other view model with this switch, the terms list (OwnerSupp and DriverSupp), and the app class. In the app class the roles and verification statuses changed. There SwitchRole sends the Description text of UserRole.CarOwner, so that text must still match what the server expects. Tests should check that each deep link still resolves to the same URI and parameters, and that initialization still loads the default country.